After the hook releases one cargo and touches a different one, the hook still acts on the cargo it touched before, so the new cargo never shows contact and cannot be hooked. Also, beyond the load table's radius range (max load 0), overload warnings stay stale while cargo hangs. Both need fixing and covering by tests.

In HookCargoController's trigger handling, a CraneLoadable collider only checks that _cargoCraneController is non-null before acting. That field probably keeps pointing at the last cargo touched, so contact with a second cargo is handled against the wrong controller. I'll also require that it equals other.GetComponentInParent<CargoCraneController>(). The test releases LightCargo, moves HeavyCargo under the hook, lowers and extends, calls HookControl, and asserts HeavyCargo shows "contact" and IsHooked().

The load update only sets _currentLoadPercent and _currentCargoWeightAllowed when _maxAllowedWeight is non-zero. Past the table's last radius both keep old values and the overload flags lie. When the max is zero I'll set the percent to infinity if something hangs (hasChild) and 0 if not, so the empty hook is never flagged. I'll also compute the allowed flag every time, not divide by zero. The test trims radiusValues, extends the boom, and expects MaxLoad 0 with both overload flags true.